Per-core CPU loads in captured activity samples are parsed according to the machine's current culture. On hosts whose locale uses a comma as the decimal separator, values sent with a dot are misread or fail to parse, which ends the capture. Parsing should give the same result on every locale.

When a sample carries IndividualCPULoad, each entry's NiceLoad, SystemLoad, TotalLoad and UserLoad string goes through double.Parse with no format provider. That makes parsing depend on the thread's current culture. The device sends these numbers in a fixed form, so on a German or French locale a value like "12.5" probably is not read as twelve and a half: it either throws or the dot is taken as a group separator and the magnitude comes out wrong. A throw ends the capture, as the existing comment says, and a silent misread is worse. The fix is to pass CultureInfo.InvariantCulture to each of the four double.Parse calls. I keep Parse rather than moving to TryParse, because failing loudly on null or malformed text is the documented behaviour, and I update the comment to say the invariant culture is used.

Other numeric parsing in this file probably has the same culture dependence and still needs a look. A test should run under a comma-decimal culture such as de-DE and check that "12.5" parses to 12.5 for all four fields.